The accessory tool script has several typos in its comments, such as "positon", "an finger" and "Trow acessory". It also names a local variable animScript even though the variable holds the CharacterHolder component from the SetupScene object. These small errors make the touch-handling code harder to read and search, and the misleading name suggests an animation script where none is involved. The wanted outcome is correct spelling and accurate names, with no change to behaviour. This is part of a wider spelling and naming cleanup across the project's scripts.

In ToolGroupAccessories, the comments above the touch handlers say "When an finger moves", "When an finger releases the screen" and "When an finger first touches the screen". The helper comment reads "positon", and the throw-away block is labelled "Trow acessory away". In onTouchUp, the CharacterHolder fetched from GameObject.Find("SetupScene") is stored in a local called animScript. That local is then used to call DropHat or DropAccessory depending on accessory.isHat, and the accessory is re-added to spawnedAccessories when the call returns true. The name probably dates from an earlier design, but today it describes the wrong thing.

I fix the spelling in each of those comments. I rename the local to characterHolder so it matches its type, and I update both call sites in the same scope. I rename the variable rather than add a comment explaining it, because the name itself is what misleads. The variable is local to onTouchUp, so nothing outside the method refers to it, and the rename cannot affect other code. The other files in this sweep get the same kind of treatment, for example where they use the same animScript name for the SetupScene object. I keep this file's edit limited to comments and that one local.

Behaviour must not change. The same find, the same GetComponent call, the same branch on isHat and the same re-adding to spawnedAccessories all stay in place. No new test is needed. A compile check plus a quick manual drop of a hat and of a non-hat accessory should confirm that both DropHat and DropAccessory are still reached through the renamed variable.